The desktop app has to build and run on .NET Framework 4.8, including under Mono, but the boarding pass card uses APIs that exist only on newer runtimes. It should compile there and draw the boarding pass QR code at the same size as before.

In `BoardingPassCard` the QR cell size comes from `MathF.Floor(available / cells)`, clamped to at least 1 by `Math.Max(1f, …)`. `MathF` is not available on net48, so this line stops the build. I'll use `(float)Math.Floor(...)` instead. The float quotient widens to double, is floored, and is cast back to float. That gives the same whole-pixel values, so the comment's example still holds: 180 px over 33 cells gives 5 px cells and a 165 px square. The 1-pixel floor for a stub that is too small stays as it is, so the code still overflows rather than vanishing. A test should pin that example and the clamp at 1 when `available` is smaller than `cells`.

The `using FlightKit.Core;` import also goes, here and on the other pages. The Core types probably resolve another way now, for example moved or imported globally, and I still need to check that. The renamed enum members on the compensation page, and the placeholder text that net48's TextBox lacks, need the same porting work.